The UniversalTools plugin no longer builds against the current Lab Device Toolkit. Several toolkit enums it relies on now have different member names: the return mode passed when starting another test, message-box icons, the OK button, test status values and reply types. Some namespaces it imports are also gone or unneeded. The plugin should compile again and behave as before against the current toolkit.

In the startup action handler, this file starts an LDT test through Automation.StartAnotherTest with ReturnModes.EXIT_FROM_TEST_RETURN_DIAGNOSTIC. When the plugin fails to start, it shows an error box with UIMessageDialog.Icons.Critical. Neither member name is used anywhere in the plugin's updated code. The plugin-selection code moves from ReturnModes.WhenTestDone to ReturnModes.Automatic, and the failure-style boxes there use Icons.ErrorIcon. So I use ReturnModes.Automatic for the test start and Icons.ErrorIcon for the start-failure box. The file also imports LC.Common and UniversalTools.Properties. Matching the cleanup in the sibling files, I drop both. Resources.ApplicationIcon and Strings still have to resolve, though. I need to check that they are reachable from the namespace itself, or the build will fail on those references.

The same rename pass runs across the plugin's other files. Icons.Info and Information become NoticeIcon, Warning becomes WarningIcon, and Buttons.OK becomes Ok. TESTSTATUS members become Passed, Done, Failed, AbortedbyUser and AbortedbySystem. ReplyType.OK becomes ReplyAccepted. AddLogLine gets a category argument. There are no unit tests here, so the check is a clean build. After that, I start a test from the startup action and confirm that control comes back the way it should. I also need to confirm the failure dialog still appears with an error icon.